The OSD cannot say whether the timeshift panel is showing, and other parts cannot react when it shows or hides. Returning the OSD to nothing, or to the record state only, closes the panels but may leave timeshift up. The OSD should track this state, report changes, and hide timeshift on that return.

Today this OSD class holds a TimeShiftTimeWindow. Going back to an empty screen relies on IOSDPanelOwner_Close, and nothing here records whether the timeshift panel is up. The channel info and the timeshift bar probably need that state and a signal when it flips. I'll add a private flag with a read-only IsTimeshiftShown property, a virtual ShowTimeshift(bool) that stores the value and raises an Action<bool> event, and a virtual ToNoneOrRecordMode that calls IOSDPanelOwner_Close and then hides timeshift.

I keep both methods virtual so a platform subclass can do the real showing and still call the base method to update state. ToNoneOrRecordMode calls ShowTimeshift(false) only when the flag is set, so listeners are not told of a change that did not happen. ShowTimeshift itself raises the event on every call, even when the value does not change. A test should check that the flag and event follow ShowTimeshift, and that ToNoneOrRecordMode raises false once when timeshift is shown and raises nothing when it is already hidden.